The shared enumerations used by the rotor kernel now use one consistent vocabulary. Definition directions are clockwise, counter-clockwise, bottom-to-top and top-to-bottom. Definition planes are axial, transverse and normal. Flank directions are left and right. The rotor nominal shape code still uses the old names (CW/CCW, Positive/Negative, Transversal, Helix, TeethContacts, ExtendedPoint), so the kernel no longer builds. This class needs to use the current names while behaving exactly as before: same direction detection, same reversal, same flank assignment and same shape extension. The rotor, worm and gear code should then read the same way.

Today this class decides a definition direction for the shape's point list. In the axial plane it compares the y value of the first and last points and picks Negative when the start is higher, otherwise Positive. In the transverse plane it compares normalized polar angles and picks CW or CCW. It then calls RevertDirection when the result disagrees with the helix and angular direction in the nominals. RevertDirection reverses the point array and swaps the direction to its opposite. The rest of the class branches on those values: FitFirstAndLast, Extend, the index lookups, and the flank assignment based on counting type and internal/external. Every one of those branches names enum members that the shared types no longer provide.

The need is a vocabulary alignment, not a behaviour change, so I want a one-to-one substitution with no logic rewritten. Positive means increasing y and becomes BottomToTop. Negative becomes TopToBottom. CW and CCW become Clockwise and CounterClockwise. Transversal becomes Transverse, and the unimplemented Helix plane becomes Normal. It keeps throwing "not implemented" in DetermineDirection and stays a no-op in FitFirstAndLast and Extend. For flanks, CCW becomes Left and CW becomes Right. The counting type TeethContacts becomes Teeth, and the extended-point status becomes Inserted. I could be tempted to tidy the mirrored if/else chains in RevertDirection into a lookup, but that would mix a refactor into a rename. I'd rather keep the structure identical so the change can be checked line by line against the old meaning.

The subtle risk is numeric meaning. DetermineDirection compares _Direction.AsInteger() with _Nominals.AngularDirection. That is only correct if Clockwise and CounterClockwise carry the same integer values CW and CCW had, so I still need to look at the enum definition and its AsInteger extension. In the same way, the XOR test on TeethCountingGaps decides which flank comes first. I must confirm that Teeth really means what TeethContacts meant, and that Left and Right match the old CCW and CW flank sense. A wrong mapping would still compile but silently flip flanks.

A few access points also change. The code currently reads the _DefinitionPlane field directly. I'll go through the DefinitionPlane property instead, which is probably the intended accessor now. ParameterInterval checks IsInitialized, and that name needs to become _IsInitialized. I should verify that the field holds the same state the property reported. In FitFirstAndLast I'll wrap the Axial case body in braces, as the Transverse case already is. That keeps locals such as dZ and pList scoped to their own section, so the two cases probably won't clash over names.

The same renames ripple through other files. TRotorNominals now checks THelixDirection.Straight. The worm code uses the new model and counting names. Further users of these enums need the same treatment, and anything persisted or parsed by name, such as XML nominal data, still needs a look to make sure older stored values still map.

Tests should pin the behaviour, not the names. For the axial plane, an ascending point list should yield BottomToTop and a descending one TopToBottom, each before any reversal by the helix and angular sign. For the transverse plane, one case for each rotation sense should give the right direction. RevertDirection should swap each pair and reverse the points. FirstFlank should come out Left or Right for each combination of counting type, internal/external and counting direction. FitFirstAndLast in the axial plane should mark midpoint points as Inserted. Extend should rotate copies the correct way for Clockwise shapes.